The shared event-sink interface that every component implements to receive Error, Status and Warning from the engine has the opaque name ibq41ap. That name says nothing about its role. Give it a descriptive name, and have every component's wiring and comments use that name.

Each component explicitly implements three members of ibq41ap: b for Error, a(message) for Status, and a(code, description) for Warning. This component forwards each one to its IEventSink fireError, fireStatus and fireWarning. The interface is declared alongside many per-component interfaces that extend it. Its name hides that it is simply the sink the engine fires into, so I am renaming it to EventSink. One per-component interface, ibq41r, which also takes the SSL events, becomes ComponentOwner. I am keeping the member names b and a unchanged, because renaming them would touch every engine call site, not just the implementers.

Explicit interface implementations name the interface, so every component must switch from ibq41ap.x to EventSink.x in the same change, or the build fails. That includes the ones that qualify it with a namespace alias such as nsda. I also update the comment above the methods. There is no behaviour to test beyond a clean build, plus a check that Error, Status and Warning still reach their handlers.